The serial download and connection-test routines in the patrol device form are hard to read and review. Their locals have names like `flag`, `z`, `a`/`b`/`c`, `len_queue2` and `str`. One name means different things in different methods: `flag` is a return status in one place and a counter of stalled polls in another. Anyone changing the block-wait or stall logic has to decode these names first. I want the locals in these routines to say what they hold, with no change at all to how the device is read or how records are stored.

The connection-test routine sends a four-byte command and sets `flag` to 0 or -1 depending on whether exactly one line is queued. It sets -2 when no reply text arrives and -3 when the reply check fails. In the download routines, `flag` is something else entirely. It counts polls in which `GetQueueNum()` returned the same value as the previous poll, and `len_queue2` holds that previous value. `z` is the countdown for the polling loop, and `a`, `b`, `c` are the first three byte pairs of the little-endian record count. `str` is the ten-character card code taken from each record line. None of these names tells a reader any of that, and the comments around them have to explain it instead.

I am going to rename them. `flag` becomes `status` in the test routine, where it is the returned code. In the two download routines it becomes `stallCount`, and `len_queue2` becomes `lastQueue`. `z` becomes `waitCount`. The byte pairs become `byte0`, `byte1`, `byte2`, so the reassembly reads as the fourth pair followed by `byte2 + byte1 + byte0`, which matches the "58020000" to 600 example in the comment. `str` becomes `cardCode` in both record-parsing loops. The comment above the stall check also needs rewording, because it currently says "flag counts the polls…".

The repeated byte-reversal code and the bare integer status codes could each be pulled into a helper or an enum. I am deliberately not doing that here. This change is meant to be a rename only, so that it can be reviewed as obviously behaviour-neutral. Restructuring the parsing or the return values would mix in real risk around timing-sensitive serial code. That can come later and be reviewed on its own.

The main hazards are mechanical. None of these locals is read inside the `MethodInvoker` lambdas passed to `this.Invoke`, but every use still has to be renamed consistently. A missed one would either fail to compile or, worse, bind to some other variable. I need to check that `status`, `waitCount`, `lastQueue`, `stallCount` and `cardCode` do not already exist in those method scopes or as fields that would now be shadowed. The third `ReadLine2`-based parse in the second download routine reuses the same byte locals, so it must be renamed too.

Every comparison must stay exactly as it is. The block loop still breaks when `stallCount > 3`, and the full-download loop still sleeps 500 ms and breaks when `stallCount > 5`. `lastQueue` is still only updated while the queue is below the block target or at most `len + 4`. Because `lastQueue` and `stallCount` are reset to 0 at the start of each block, exactly as before, the per-block behaviour is unchanged. The initial 10-poll wait for two queued lines and the `readdata_timeout` bound keep their values.

A test should pin down that nothing observable moved. The connection test should return 0, -1, -2 and -3 in the same situations as before. A count line of "58020000" should still parse to 600. A partial last block should still end through the stall count or the poll limit. A type-1 card should still set the person for the records that follow it without being stored itself. If a fake port can feed queued lines at controlled intervals, the stall thresholds of more than three and more than five polls are worth asserting directly.